Several small fill methods in the archive dialogs copy `srcRow` into a local `row` variable that is then used once. The same needless alias shows up in the password-saving code of the common dialogs. The extra variables add clutter and hint at some purpose they do not have. They should go away, making the code easier to read with no change in behaviour.

Each of the methods that fill `txtAssignee`, `txtGroup` and `ltlClosedBy` first checks that `srcRow` is not null. It then assigns `srcRow` to a new local `row` and passes `row` to `GetColumnValue` with the column name, and in the closed-by case a "System" default. The alias does nothing: it is a plain reference copy, set once and read once. The null check already covers it. I'll pass `srcRow` straight to `GetColumnValue` and keep the null check, the column names, the default value and the `HttpUtility.HtmlEncode` wrapping exactly as they are. That keeps the edit purely cosmetic.

The password dialog has the same pattern with `password_toSave` and `passwordtoSave`, which only pass `password` on to `Encoding.ASCII.GetBytes`. I'm tidying those in the same pass so the cleanup is consistent. Since no logic changes, I don't need a new test. An existing check that these fields still show the encoded column values, with "System" when the closed-by value is empty, would confirm that nothing regressed.